The story-start sequence for Level1 is copied into separate test classes: the player tests and the enemy tests each boot the level, skip the movie, end the intro cut-scene and stop the dwarf NPC's animation. Put this in one shared place so the copies cannot drift apart, while still letting a test apply its settings before the first frame.

Right now `PlayerTests.Jugar` and `EnemyTests.Jugar` each start Level1 with `Host.Start`, press Space, wait 1.1, press escape, and wait 0.04. They then call `CutSceneManager.GetInstance().End("intro")`, stop `NPC_enano`'s animation, wait again and read `GameManager.GetInstance()`. The enemy version also takes `sets` and runs them through `Play.Do` before the key presses, so the inspector-style settings land before the first frame. If the two copies drift, the test classes end up with different starting states.

The `Play` static class already holds `Do` and `Obj`, so I'll add `Play.Story(params string[] sets)` there and base it on the enemy version, because that one is the superset. With no arguments, `Do` gets an empty set and the player tests behave as before. The helper returns the GameManager, so `PlayerTests.Jugar` can assign `gm` from it and keep its MOVE-state assertion. `EnemyTests` drops its private copy, and every call, with or without sets, goes to `Play.Story`. The existing tests that assert on state right after the start are enough to pin this down.